The Chaos Night networking and stats code scatters the same limits as bare numbers: the 128-peer cap, the 17 native game types, the 32-player stats cap, the completion actor byte size, and the stats scopes written as 0 and 1. Several locals also carry opaque names such as notice2, h1 through h5, and a settlement result called "loss" that is really a net value. I want these limits to come from the same shared definitions the rest of the code uses, and the names to read clearly, with no change in behaviour. Drift between copies of a limit is easy to miss and hard to debug.

The peer limit of 128 appears as a literal in many places. It is in the two readiness loops that count remote peers, in CanWaitForPeerHandshake, in RefreshHostPeers when new peers are tracked and when _remoteReadyCount is checked, in the Hello handler, and in the stats-query rate table. These are all meant to be one rule, and the comments say so: "matching the 128-peer cap". If one copy is edited and the others are not, the host could track a peer that the readiness check counts as over the limit, or the reverse. I will route every one of them through MaxPeers. Before I do, I need to confirm that MaxPeers is declared and equals 128, so every comparison keeps its current operator and value.

The stats view validator checks view.Games.Length != 17. The charge ledger in another file checks game >= 17 and charges.Count >= 32. Those numbers mean the native game count and the maximum player count that the stats ledger owns. StatsLedger.NativeGameTypes and StatsLedger.MaximumPlayers state that directly. In the UI, scope 0 and 1 become StatsQueryScope.Host and StatsQueryScope.Player. The validator already bounds Scope by StatsQueryScope.Player, so the enum is the vocabulary everywhere else. The GameId bound and the Players.Length bound in that validator still use literals. I should look at whether they belong to the same definitions, but I will not widen the scope blindly.

In the completion round-trip self-test, Task already uses MaxCompletionTaskBytes / 2 while Actor uses new string('é', 48). The comment says 48 'é' is 96 bytes and sits at the byte maximum. Writing it as MaxCompletionActorBytes / 2 keeps the test at the limit if that limit ever moves. It probably matches today's value, but I should confirm that MaxCompletionActorBytes is 96 so the test still exercises exactly the boundary.

The renames carry no logic. In the completion publisher, notice2 is the copy stamped with _hostNonce and the next sequence, so I will call it stamped. In EnsureHandlers, h1 to h5 each say whether a handler was claimed, and the names helloOwned, actionOwned, ackOwned, snapshotOwned and completionOwned make it obvious which ones feed _serverHandlersOkay and which feed _clientHandlersOkay. The order of the Ensure calls stays as it is, and so does the short-circuiting of the later Ensure calls. In the ledger, the variable named loss holds payout minus bet and is compared against LargestNetWin. On a win it is positive, so settlementNet is the honest name.

The vote check in the action validator is a ternary that yields false on the else branch. It is equivalent to (index == 0 || index == 1) && voteId > 0 && ValidNonce(epoch), with the same left-to-right evaluation, so ValidNonce is still skipped for bad indexes. The explicit double cast in StatsAmount's Math.Pow(10, -gap) is redundant, because the int converts implicitly to the same value.

Tests should show that nothing moved. The peer limit needs checks at 128 and 129 ready remotes for both readiness paths and for CanWaitForPeerHandshake, including the zero-remote false case. The vote truth table needs indexes 0, 1 and 2, voteId of 0 and positive, and valid and invalid epochs. A stats view with exactly 17 games should be accepted and one with 16 or 18 rejected. The actor round trip must still hit the byte maximum. The UI buttons should request Host for "This run" and Player for "My lifetime".